Running "migrate all sites" against a web application whose config file is named in lowercase, as `web.config`, leaves the old ADF version references in that file. The report also says the file does not exist. The migration should find and update the config file, and the tests should cover that naming.

The migration code hard-codes "Web.config" when it builds the path for the backup, for each `ReplaceVersionNumber` call on the config file, and for `modifyFile` in the ArcWeb Services removal. On a case-sensitive file system that path misses a lowercase `web.config`. The backup log message already says 'web.config', so the lowercase name is probably the one the tool intends. The test fixture helper writes "Web.config", which matches the tool's spelling exactly, so the existing test passes and never shows the problem. I'll switch every path in the migration code to "web.config", including the log text. I also need to check the later sections, such as the 64-bit assembly block, for any other capitalised uses.

The fixture then has to write `web.config` so the migration test runs against the lowercase name. The test should capture the callback report and assert two things. First, `web.config` in the Old93 site no longer contains 9.3.0.1770. Second, the report does not contain "does not exist".